When rendered OWC output (pivot HTML or chart PNG) is stored in the ASP.NET Cache, it expires after a hard-coded 30 seconds of sliding inactivity. On slow clients, or when a page takes a while to request its pivot or chart content, the entry can vanish before it is fetched, and the user gets a missing pivot or broken chart. The Cache lifetime should be configurable per deployment, like other application settings, so operators can tune it without recompiling.

Right now, when the temp mode is TempModeEnum.Cache, both the pivot branch and the chart branch call Cache.Insert with NoAbsoluteExpiration and a sliding expiration of TimeSpan.FromSeconds(30). In the pivot case the value stored is the pivotHtml string; in the chart case it is the PNG bytes from GetPicture. The temp file is deleted right after insertion, so the Cache entry is the only copy of that output. If nothing reads the entry within 30 seconds, it is gone, and any later request for that LayoutId finds nothing. That fixed number is the whole problem. It suits a fast local setup but not a slow or busy one.

I'll replace the literal in both places with a value read through AppConfig, as OwcCacheTimeout in seconds, keeping TimeSpan.FromSeconds so the unit stays the same. Both call sites must change together, or pivots and charts would end up expiring on different schedules. I'm leaving the expiration style alone: it stays sliding, with priority High and no removal callback. Only the duration moves. The Session and TempFolder branches don't use a timeout, so they need no change.

The AppConfig property itself lives elsewhere and still needs a look. It has to exist, probably read from the config file. It should default to 30 so current deployments behave exactly as before. It should also guard against zero, negative or non-numeric values, because a zero sliding window would turn off expiration entirely and leave Cache entries in place indefinitely. Sliding expirations are only valid between zero and one year, so an out-of-range value could also make Insert throw. A test should pin down that with no setting the entry survives about 30 seconds, that a configured value is honored for both the pivot HTML and the chart picture, and how bad input is handled.